The wood pack, the first pack a player usually gets, takes a full minute to unlock. That is too long a wait for the cheapest pack early in play. It should unlock in 20 seconds, while the gold pack keeps its current time. The pack tests must describe the new timing. They should also stop assuming the player owns no cards before a pack is opened, because the card count at start is not something the tests should rely on. The tests matter because they cover slot timers, saving across restarts, and the cards a pack grants.

The pack definitions set the wood pack's unlock time to 60 and the gold pack's to 600. The pack tests are built around those numbers. One test unlocks a wood pack, waits 30 and expects the slot timer to read "0:30". J23 waits 61 before opening the pack. SlotsAndTimersAreSavedAndOnlyReadyPacksOpen unlocks a wood pack in slot 1, restarts with 30 seconds passed, and expects about 25 to 35 seconds left. Once wood drops to 20 seconds, the first and third of these break.

For the timer display test I shorten the wait to 10 and expect "0:09". The displayed value does not land exactly on the raw difference, because of the engine tick before unlocking and how the timer rounds. J23 can use a wait just past the new duration, so 21 replaces 61. The save test is the awkward one. Thirty seconds offline would fully run out a 20-second wood timer, so the test would no longer check that a timer survives a restart. I could shrink the offline time instead, but swapping the packs is cleaner. Slot 0 gets wood, and the unlocked pack in slot 1 becomes gold. Then the test checks that the id is "gold" and that the remaining time is between 560 and 575. It still checks that slot 0, never unlocked, has no timer.

Two tests compare Cards() against an absolute count. J23 asserts it equals the pack total, and the GiveAndOpen test expects 8 to 10. Both only hold if the collection starts empty, and that is probably not something to count on. I take a count before giving the pack and compare the change. J23 then asserts before + total. The other test checks that Cards() - before falls between 8 and 10. The currency assertions already use starting amounts (50 hard, 200 soft), so they stay as they are.

The tests should pin down the new wood duration through the timer text and the open timing. They should show that a long timer persists across a restart with time passed offline. They should also check that opening adds exactly the pack's card count to whatever the player already had.